Every message builder in the networking class (score, difficulty, finish-early, time-up, disconnect, ticker and confirm) keeps its outgoing text in a local variable called `listLengthMessage`. That name was probably copied from a list-length message and describes none of these. Anyone reading or extending the protocol code is misled into thinking these methods deal with list lengths. The local should get a neutral, accurate name in each of these methods. Message content, the send calls and the queueing behaviour must stay exactly as they are.

Each of these static Construct methods follows the same pattern. It checks `DoingMultiplayerMatch()` and starts a string with a header such as `headerScore`, `headerDifficulty` or `headerConfirm`, followed by `stringSeparators[0]`. It then appends payload fields and usually `currentMessageId`. The string is encoded with `Encoding.UTF8.GetBytes` and sent through `GPGMultiplayer`. In most cases it is also passed to `AddMessageToQueue` and `timeSinceMessageSent` is reset. In all of them the string local is named `listLengthMessage`, although none of them carries a list length. The score builder appends a score, the difficulty builder a difficulty, the finish-early builder the time left and `multiRoundScores.scoreP1`, and the ticker builder only a header.

The name most likely spread by copy-and-paste from one template. It is only a readability problem, but a real one. Someone scanning these methods would reasonably look for a list-length header or wonder whether the payload is being mislabelled. I will rename the local to `message` in all seven methods. It says what the variable holds and fits every case equally well.

I considered a more ambitious cleanup. One option is to pull the repeated append/encode/send/queue sequence into a shared helper. Another is to also rename the oddly spelled `messge` byte array. The methods are not identical, though. The difficulty builder queues only when `currentMessageId < 20`. The ticker uses `sendUnreliableRealtimeMessageToAll`, appends no message id and does not queue. The confirm builder appends the `messageId` parameter, not `currentMessageId`. Folding those differences into one helper means extra parameters and a real chance of changing behaviour, which is more than a naming fix calls for. I am leaving `messge` and the uneven indentation alone so the change stays a pure, easily reviewed rename of one identifier per method.

The main thing to get right is completeness within each method. Every use must be renamed: the declaration, each `+=`, the `GetBytes` argument and the `AddMessageToQueue` argument. A missed reference would either fail to compile or, worse, pick up another variable with the same name if one exists in a wider scope. I should check that no field or other member called `message` exists in the class that these locals would now shadow. I should also confirm that `listLengthMessage` is not used anywhere else in these method bodies beyond the lines I touch. Methods outside this group that legitimately build a list-length message keep their own naming. Since these are method-local variables, nothing outside the class can depend on the name, so no other files need changes.

Behaviour should be byte-for-byte the same. Field order and separators are unchanged: header, payload fields, then the message id where one was there before. The choice of reliable versus unreliable send, the `currentMessageId < 20` guard around queueing in the difficulty builder, the setting of `multiRoundScores.finishtimeLeftP1` in the finish-early builder, and the `timeSinceMessageSent` reset all stay put.

Any test should pin down that output is unchanged. For fixed inputs and a fixed `currentMessageId`, each builder should produce the same string as before, both what is handed to `AddMessageToQueue` and the UTF-8 bytes sent. Because the `GPGMultiplayer` calls are static, this probably needs a seam or a manual check in a multiplayer session. At minimum the project must compile, and a quick two-device match should show scores, difficulty, finish-early, time-up, disconnect and confirm messages still being received and acknowledged.